The test helper that runs SQL against the data folder's database only accepts a plain SQL string. So tests that need values such as IDs or timestamps open their own connection and command. Tests should be able to pass parameters to that helper and drop the repeated connection boilerplate.

Today `Sql(string sql)` opens a `SQLiteConnection` with `Constants.DATABASE_CONNECTION_STRING`, builds a `SQLiteCommand` inline and returns `ExecuteScalar()`. There is no way to attach parameters, so at least two tests write their own using-block: one reads `PurchasePricePerUnit` by `@ID`, and one inserts a recipe with `@ID` and `@Now`. I extend the existing helper with a `params SQLiteParameter[]` argument and keep the command in a local so I can call `Parameters.AddRange` before executing. I would rather do that than add a second method. Because the argument uses `params`, existing calls that pass only SQL keep compiling, and an empty array adds nothing.

The insert test only needs the side effect. `ExecuteScalar` still runs a statement that returns no rows, and the caller can ignore the result, so there is no need for a separate non-query helper. Both tests should then be switched to the helper, passing `new SQLiteParameter(name, value)` objects. They should keep asserting the same values: 3.0 for the price, and whatever the course dialog test expects after the recipe insert.